The limits-and-positions store no longer fits the shared code around it. The user-data store, the class parser, the limits view model and the limits window have been reshaped: toolbar position settings, allowed products and exchange-segment checks now sit directly on the user data, and parser, grid and view-model members have new names. As a result this store stops compiling. It should build again against the current shared surface and behave as before. That means the same surveillance keys, the same position requests and filtering, and the same grid refresh, so the limits and positions screens keep working.

Today the store calls into several APIs that the surrounding code no longer offers. Limit refreshes bracket the update with BeginDataUpdate and EndDataUpdate on each view model's oView.grdRiskToolView. Limit replies are parsed with UFTClassParser.PopulateUpdatedLimitsInfo and PopulateMasterParams. The position request reads NorenStores.userData.UFT_ToolBar.Postion and userData.AllowedProducts, and it is tagged with MessageType.GET_ALL_POSITION. Position broadcasts are filtered with IsGroup2ProdEnabled, and the view models are driven through Update_Postion and Clear_Postions. Each of these needs to move to its current counterpart.

Most of the work is one-to-one renaming. The grid is now reached as ParentWindow.dgLimits. The parser entry points are Convert for the update path and Convert1 for the new-item path. The exchange list comes from ExchProd_Data.GetExchangeList, fed with userData.Postion, and m_PosExchSeg takes the same value. Products come from userData.UserProducts, the segment check is userData.IsExchSegEnabled, and the view model exposes PositionResponse and PriResetPositionsGrid. The order book store is moving to IsExchSegEnabled in place of its request-exchange check, so using it here keeps both stores filtering by the same rule. I would rather call these members directly than add local wrappers with the old names. Wrappers would keep two vocabularies alive and hide which API is really in use.

The request tag is the one spot that is not a rename. Instead of relying on a shared message-type constant, I plan to define a private const string GET_ALL_POSITION in this class, set with nameof so its text is exactly "GET_ALL_POSITION". The reply comes back carrying this source tag. I still need to check whether Positions_Response or the broker compares that tag against anything. If something does, the string has to match what it compares against, or replies will be dropped without any error.

Survelliance_Key changes meaning slightly. The second part of the key now comes from RiskViewItems.GetInstrumentNameFromRequest instead of GetLevel. The key is what pairs subscribe and unsubscribe batches, so every place that builds or looks up this key has to use the same helper. Otherwise an unsubscribe would miss its subscription. I want to confirm that the new helper gives a stable value for the same request. The "EntityId|" prefix stays as it is.

Edge cases to keep in mind. GetExchangeList may return null, and the existing null check on exchanges still covers that. The products loop is already guarded for a null list. The exchange filter sits on two paths, one for a parent's children and one for a single item, and both must switch to IsExchSegEnabled so a disabled segment returns early on either path. The BeginDataUpdate loop and the EndDataUpdate loop must hit the same grid object on each view model, or a grid could stay locked. The remove-all flow still resets and then re-requests positions, only for view models whose selected entity matches.

Tests should pin several things. The surveillance key format must stay stable across subscribe and unsubscribe. A position request should carry the exchanges and products from the user data along with the tag text "GET_ALL_POSITION". Broadcasts for disabled segments should be dropped on both the child and the single-item path. A positions update should reach only the view model whose selected entity matches the account. Finally, a limits refresh should call begin and end on each view model's grid exactly once.